The team-history test covers a teammate's added module showing up once in the main tree alongside local nodes, with a single root. It does not cover what happens when the user then runs "打开团队工程" (open team project) again on the project that is already open. Reopening should reload cleanly: the project root and the added module should each appear exactly once, not be duplicated. The scenario needs test coverage so that regressions in the reopen path are caught.

Right now the test stops after it checks that the added module and the local node each appear once in `mainView`, that the tree's `DataSource` has a single entry, and that one operation log with "加模块" by "bob" exists. Reopening the same team project is a path users take often. It is plausibly where roots or modules get added a second time instead of replaced, so I want the test to go on and exercise it.

I'll extend the existing scenario rather than write a new test, since the project, the teammate's change and the UI are already set up there. I run `Coop_OpenTeamProjectCommand` from the menu, wait for the owned `OpenTeamProjectView`, and wait until `OnlineSource` contains the project id. That wait matters because the online list is probably filled in asynchronously. The project node may be nested, so I need a small recursive `Flatten` over `SubNodes` that tolerates null. Then I set `IsTeam`, select the node, execute `OkCommand`, and close the dialog with a true result through the test host. I wait until no dialogs remain and the added module's node is back in the tree. After that I force `UpdateLayout` so the visual tree is realized before counting `TreeViewItem`s.

The assertions pin down that `Shown` returns exactly 1 for both `projectId` and `added.Id`. I keep the existing operation-log assertions after the reopen, so they also confirm that reopening does not add another log entry.